Dropping a room shape onto an open room's diagram instead of the configuration diagram does not stop cleanly. The shape is removed, but the new-room dialog still appears and the handler carries on. Such a drop should simply be discarded. Also, a room's window should open as a document tab like the configuration, not as an auto-hidden left panel.

Today, when `_currentClientRoom` is set and its `Diagram` equals `_activeDiagram`, the handler removes `roomShape` from that diagram, refreshes it, and sets `roomShape` to null. It then falls through and builds a `CreateConfig` dialog for the room, shows it, and goes on with a null shape reference. The drop was never valid, so the fix is to leave the handler right there. Clearing the variable only pushes the failure further down. The duplicate path elsewhere has the same pattern and gets the same early exit, returning null there because that method returns the new shape.

The room's `DockContent` is created with `ShowHint` set to `DockLeftAutoHide` and `DockAreas` limited to `DockLeft`. That hides the room behind an auto-hide tab and does not match how the configuration is shown. Changing both to `Document` makes the room a normal tab that can be activated. Tests should check that a refused drop leaves the room diagram without the shape and raises no dialog. They should also check that `room.DockContent.Activate()` makes the room's diagram the active one.